In the style-rule database code, a few local variable names say the opposite of what the variables hold, which makes the code harder to read. The integer that picks which table of the filled DataSet to work on is named as if it were a count, when it is an index that is always zero. The integer that holds the position of the matched style preference carries a string-style prefix. I want these locals renamed so their names match their type and role, everywhere they appear. Nothing about what gets read from or written to the database should change.

There are three methods that fill a DataSet through a data adapter. Each one then declares a local `iTableCount` set to 0 and uses it to reach the single filled table with `ds.Tables[iTableCount]`. In the first method the table is used to create a new row or walk the existing rows, to test `Columns.Contains` before each parameter of the update command is bound, and to pass the table to `da.Update`. In the other two methods it is used to create rows and add them. The value never changes, so it is never a count of anything. It is the position of the table in the DataSet. Someone reading `iTableCount` could reasonably expect it to be a loop bound, or something that grows as tables are added.

The first method also declares `int strStylePrefID = 0`. The loop over `prefs` sets it to the index whose entry matches `strStylePrefName` when compared in upper case. Later it goes through `Convert.ToString` into `styleRule_PreferenceID`. The `str` prefix follows the file's Hungarian style, but the variable is an int, and that conversion call looks odd next to a name that claims to be a string already. The file marks ints with `i` and `lng` elsewhere, as in `iTestNumber` and `lngStylePrefID`. So I am renaming it to `iStylePrefID` and the table index to `iTableIndex`, both in the same style.

The code suggests another fix. Each of these methods already holds `DataTable dt = ds.Tables[...]`, so every `ds.Tables[iTableCount]` could become `dt` and the index local could go away. That would be tidier, but it changes which expression each call site uses. A reviewer would then have to confirm that `dt` is the same object at every point, including inside the long parameter-binding block and at `da.Update`. A pure rename can be checked by eye and carries no risk, so I am keeping this step to renames. Switching to `dt` can be its own change later.

The rename has to be complete within each method, or the file will not compile. That covers the declaration, the `dt` assignment, the `NewRow` and `Rows.Add` calls, the `foreach` over rows, every `Columns.Contains` check, and the final `Update` in the first method. It also covers each `Rows.Add` in the long import method and in the heading-capitalization method. Each method declares its own local, so there is no shared symbol to chase across the file. I still need to check that nothing in those scopes already uses the names `iTableIndex` or `iStylePrefID`, because a clash would be a compile error. I also need to check that nothing reaches these locals by name through reflection or strings. That is unlikely for locals.

Behavior should stay exactly the same. Index 0 still selects the same table. The preference index still defaults to 0 when no name matches, and the loop still stops at the first match. The same string is still written to `styleRule_PreferenceID` in both the branch that matches `styleRule_Description` and the branch that does not. Comments, parameter sizes and SQL types stay as they are.

A successful build is the main check. Beyond that, the existing tests that save a bespoke rule or an exclusion, assign a style preference, import rules, or add the heading-capitalization rows should still pass unchanged. If none exist, a useful test would pin down one case: with a style preference name set, the stored `styleRule_PreferenceID` equals the index of that name in the preferences array, matched without regard to case, and it is 0 when there is no match.